The SOAP client has moved its generated service proxy to a new namespace, and the `enolasoapclient.EnolaSvc` namespace no longer exists. The account detail control in `selvano.Controls` still refers to it for the role, the CRM manager config, the account container, the shipment request status values and the list restriction, so the control no longer builds. It has to follow the proxy to `enolasoapclient.AldedorSvc` and keep working exactly as it does now. Other screens in the project are being moved to the same namespace at the same time, so they can keep exchanging these objects.

At present `AccountDetailControl` in `selvano.Controls` uses fully qualified `enolasoapclient.EnolaSvc` names everywhere it touches service types. That covers the `role` and `config` fields, the `_Account` backing field and the `Account` property, and the constructor parameters `Role` and `Config`. It also covers the block that fills the shipment request browser, which builds a list of `ShipmentRequestStatusTypes` and an `EnolaListRestriction` of type `LastMonths` with `MonthsBack = 900`. With the proxy now generated under `AldedorSvc`, none of these names resolve.

The cause is only the namespace of the generated client. The type names the control depends on are the same under the new namespace: `RoleContainer`, `CrmManagerConfig`, `CRMAccountBrowserContainer`, `ShipmentRequestStatusTypes`, `EnolaListRestriction` and `EnolaEnumsEnolaListRestrictions`. The new email attacher and account search forms already use `RoleContainer`, `CrmManagerConfig` and `CRMAccountBrowserContainer` from `enolasoapclient.AldedorSvc`.

So the fix is to swap the namespace prefix in each fully qualified name and change nothing else. One alternative is a `using enolasoapclient.AldedorSvc;` directive with the names left short, as the new forms do. That would also work, but this file consistently writes the full name. Keeping that style keeps the edit mechanical and rules out collisions with any similarly named types in `welnerio` or elsewhere. A namespace alias would hide the mismatch instead of settling it, so I'll avoid that too.

The parts that need care are the enum members and the restriction. The status list names `Start`, `NoStock`, `Accepted`, `Basic`, `Processing`, `Rejected`, `Canceled`, `Inactive` and `Error`. The `ControlsEx` variant of this control uses a different set, including `Nin`, `PerConoscenza`, `Chiuso` and `New`, so I need to confirm that each member this control names actually exists on `AldedorSvc.ShipmentRequestStatusTypes`. If any value is missing or renamed, the compiler will flag it rather than let it slip through silently. Likewise, `EnolaListRestriction` and `EnolaEnumsEnolaListRestrictions.LastMonths` keep their old prefix in the type names, and I still need to check that the new proxy really exposes them under those names. The 900-month window and the ids list built from `Account.CRMAccountId` stay as they are. The comment about the browser filtering by CRM account id, while the Shipments and Finances tabs filter by SubjectId, stays true.

Beyond this file, the sibling `selvano.ControlsEx.AccountDetailControl` gets the same prefix swap and also drops its `selvano.Handling` and `selvano.Utilities` usings. The shipment request browser's `TryRefillRequestsListByCrmIds` needs a look, since it has to accept the `AldedorSvc` list and restriction types. So do the child tab controls and whatever creates this control and passes in `Role` and `Config`. Any leftover `EnolaSvc` reference in the project will stop the build, so a project-wide search for that namespace is the real check that nothing is missed.

There is no behaviour to test beyond compilation. A useful check is to open an account and then the shipment request tab. It should show the same requests as before, for all the listed statuses across the full 900-month window. It should also be confirmed that the control still accepts the role and config objects that other screens now build from the new namespace.